Two search handlers each save the current working directory into a local variable that is never read afterward. This dead state makes readers think the directory gets restored when it does not, and it triggers unused-variable warnings. The handlers should drop it, with no change in behaviour.

Both handlers, the one working from FolderChoiceTextBox and the one working from FolderChoiceTextBox2, start by storing Directory.GetCurrentDirectory() in ApplicationCurrentDirectory. They then call ChDir into the chosen folder and run FindInFiles. As far as I can tell the saved value is never read again, so it does nothing. The existing comment says the directory change also affects where the merge output goes later, and an unused "saved" directory next to that comment misleads anyone trying to follow the flow. Before deleting it I will search each method body to confirm nothing reads the variable.

I am only removing the dead declaration. I am not adding code to restore the directory. Whether the working directory should be put back is a separate question. It would change where output lands, so it needs its own look and should not ride along with a cleanup. Nothing else should need to change. To check the result, I will confirm the project builds without the unused-variable warning, and that searches and merge output still use the same folders as before.